After the transfer dialog saves documents, the code that refreshes the document list uses the cryptic local name `fdocl`. It is hard to read at a glance. Maintainers want a self-explanatory name so this refresh path is clearer, with no change in behavior.

When `transDlg.HasSavedDocuments` is true, the code casts `callParameters[4]` to `FormDocumentList` and stores it in `fdocl`. If the cast yields null, it shows the "Ошибка обновления списка документов" message box and returns null. Otherwise, depending on `SmartClientSettings.RefreshDocumentList`, it either reloads the whole list from the server or calls `DocList.UpdateSavedLinks` with `transDlg.ReplaceLinks`. The abbreviation `fdocl` hides the fact that this is the form holding the document list, and nothing else in the block explains it.

I'm renaming it to `formDocList`, which follows the type name and fits the surrounding comments. This is purely a local rename. The cast, the null check, the message text, the return value and both refresh branches stay exactly as they are. The variable's scope is this `if` block, so no other code needs touching. Existing behavior tests, if any, should pass unchanged. A build plus a quick check of both `RefreshDocumentList` settings is enough.